The countdown script, like several others, still builds its on-screen digit text through the Boo.Lang.Runtime helper instead of plain C#. I want it to use ordinary C# string building while showing the same numbers, so these scripts depend on Boo less.

Right now CountDown pulls in Boo.Lang.Runtime only to call RuntimeServices.op_Addition(num, string.Empty). It does that in three places: once when setup finishes and the root is stored in UI, once when the count ends and num is reset to 3, and once after num is decremented. Each result goes to SendMessage("writeTxtDefault", ...). The helper does nothing C# can't already do. Writing num + string.Empty gives the same digit string, and the using directive can then go. I'm keeping the string concatenation rather than switching to num.ToString(), to match the pattern I'm using in Block and ArmsAnimation, though either gives the same text for an int.

This cleanup runs across several scripts. Others replace UnboxInt32 with casts and drop unused Boo usings. Here the control flow stays as it is: ResumeGame still goes to the root, and the deprecated transform.active = false is left alone. A quick check should pin down that the countdown label still shows 3, 2, 1 and resets to 3 after ResumeGame.